The entity picker web service has no test covering how it answers the role picker's type-ahead lookup or its description lookup for a selected role. Both are needed so the picker works end to end, and regressions in these answers should be caught automatically.

The SearchTests class already exercises JSON endpoints through app.Get, such as JSONSearch.ashx with getachievements and search. EntityPicker.asmx is different because it is an ASMX script service. It expects a POST with a JSON body and a Content-Type of application/json. A plain GET probably won't reach it the same way. So I'll use a System.Net.WebClient against WebApp.BaseUrl and set the Content-Type header before each UploadString. WebClient likely drops the header after a request, so resetting it before the second call is the cautious choice.

The test should pin down two things. GetAllRolesActive, given a context with Text "Admin" and NumberOfItems 0, should return an item whose Text is "Administrator (1)" and whose Value is "1". GetDescription with RoleID 1 should return exactly {"d":"Administrator (1)"}, which is the ASMX "d" wrapper. For the type-ahead I'll use Contains, since the ordering and extra fields in the list may vary. The service methods may still need work before they answer this way.